Two places in the detail info screen that clone tag templates cast the result of Instantiate to Transform even though the cast is redundant. This adds noise and triggers redundant-cast warnings. The goal is cleaner clone calls with identical behaviour: the same tags and controls appear.

When the detail info populates, it clones mTagClone once per entry in info.validTags and mControlTag once per entry in info.controls. Each time it casts the Instantiate result to Transform before parenting it with UGUISetParent, setting its text, and making it visible. That explicit cast belongs to the non-generic overload, which returns a plain Object. Since both templates are used as Transforms (their .parent is read), they are probably declared as Transform. In that case the generic Instantiate infers Transform, and the cast does nothing.

I'm dropping both casts and not touching anything else. I still need to confirm that the fields really are declared as Transform. If one is declared as Component or GameObject instead, the generic overload returns that type and the assignment won't compile. A compile check is the main guard. A quick run should then confirm that tags and control labels still show up under their templates' parents, as before.